When the laser guide's path ends early, with fewer segments than there are laser parts, drawing it can index past the end of the computed path and fail or show wrong segments. The guide should draw and check for beads correctly whatever the segment count.

The code collects one entry in `lengths` per traced segment, then assigns lengths to `laserParts` in reverse order, with `source = laserParts.Count - 1 - i`. The loop runs `i` from 0 to `lengths.Count`. When the path has fewer segments than parts, `source` starts at `laserParts.Count - 1`, which is past the end of `lengths`. The bead search has the same mismatch: it loops over `laserParts.Count` while reading `points[i]` and `dirs[i]`.

I keep the reversed mapping and move the loop start to `laserParts.Count - lengths.Count`. Then `source` runs from `lengths.Count - 1` down to 0, and a short path fills only the last parts. For the bead search I bound the loop by `points.Count`. I still need to check that `dirs` always has at least as many entries as `points`. The leading parts the first loop skips keep whatever `maxLength` they had, so they probably have to be hidden or zeroed elsewhere. A test should trace a path that stops after one or two segments, expect no exception, and check that the first bounce is still drawn by the last part.